Several small boolean helpers in GameManager are more verbose than they need to be. The save routine branches on the result of saving the document only to return true or false, and the PlayHaven case checks store their condition in a throwaway local before returning it. I'd like these tidied so each returns its expression directly, with behaviour exactly as it is now, to make the code easier to read.

At present, after calling Save(document.Root, document), the save method tests document.Save(SaveFilePath) in an if/else and returns true in one branch and false in the other. That is just the call's own result, so returning it directly means the same thing. The PlayHaven helpers work the same way. PlayHavenCase2Defeats builds a local case2Defeats from _fromDefeat, the comparison of _playerProfile.TimesDefeatedOnTutorial against PlayHavenManagerWrapper.Instance.DefeatsInTutorialToShow, and _leagueManager.IsInTutorial, then returns it. PlayHavenCaseEndOfTournament, PlayHavenCaseLaunch and PlayHavenCaseStoreLaunch each assign a local such as case1Win or launch and return it on the next line. None of these locals is used anywhere else, and the name case1Win even mislabels its method.

I'll return each expression directly and keep the && operands in the same order, with the comparison still a strict greater-than. The short-circuiting and the order of evaluation stay the same, so nothing changes for callers. OpenFeintCaseEndOfTournament falls between these methods, and it is probably worth a look for the same pattern, but I'll leave it alone here. Since behaviour is unchanged, no new test is needed. Any existing checks on save success and on the PlayHaven trigger conditions should keep passing unchanged.